When the game is reopened after time away, the life catch-up gets the timing of the next life wrong. It adds the right number of lives, but the countdown to the next one is set to the part of an interval that has already passed, not the part still to wait. The next-life time that is saved is also not moved forward, so a later launch works from an old time. For example, after restarting with half an interval left over, the next life should come in about half an interval, and a second restart should not add any more lives.

In the catch-up path of PlayerData, num is the time since NextLifeAddingTimeStamp. num2 is how many whole LifeAddTime intervals fit in it, and num3 is the leftover seconds. The code adds one life for the time stamp itself (Life++) and then num2 more. It then creates lifeTimer with num3, which is time already spent in the current interval, not time still to wait. The comment's example shows the bug: 4000 s past with a 1800 s interval leaves 400 s spent, so the next life should come in 1400 s, not 400 s. NextLifeAddingTimeStamp is also never moved forward here. Since the saved stamp probably drives the next launch's catch-up, a second restart would count the same elapsed time again.

So, just after Life++, I compute the remaining wait as LifeAddTime minus num3 and put it back into num. I set NextLifeAddingTimeStamp to timeStamp plus that wait, so it is recorded even when num2 is zero. Both CreateTimer calls in the num2 > 0 branch then use num, so the timer and the saved stamp agree. The code further down, which removes lifeTimer and starts a fresh full LifeAddTime timer, also needs to record the stamp, as now plus LifeAddTime. Otherwise a restarted countdown leaves the old deadline saved. I'm not rebuilding the timer code. I'm keeping one value, the remaining wait, for both the timer and the stamp. Because num3 is a whole-second remainder, the wait ranges from 1 s up to exactly LifeAddTime when num3 is zero. I still need to check what the num2 <= 0 branch passes to its own timer.

The test should restart with half an interval left over. It should check that Life is 4 and that NextLifeAddingTimeStamp minus now is close to half of LifeAddTime, with a small margin for timing. A second restart should leave Life at 4. Separately, losing with zero lives should not push Life below zero, and that should hold across a restart.